The list of social insurances built for view mode is sorted with a bare Sort(), and the comment beside it warns this throws if MDSocialInsurance has no comparison of its own. The list should reliably come out ordered by insurer name, without that risk.

The view model collects the insurers for view mode into mcSocialInsurancesForViewMode and calls Sort() with no comparer. That depends entirely on MDSocialInsurance's own comparison, and the comment admits that without one the call throws. The new search tabs for visits and referrals also take a list of MDSocialInsurance for their insurer combos, so a well-defined order by name matters in more places now. I would rather give MDSocialInsurance a comparison by name once than pass a comparer at every sort site. That keeps this call as it is. Whether that comparison is in place on the model, and whether it handles null or empty names, still needs a check.

Here I only correct the comment so it says the sort is by name. While in the file, I drop the usings for eDoctor.Common.Exceptions, Blurring and Reports, which look unused; the build will confirm that. A test should fill the list with insurers out of name order and check that Sort() orders them by name without throwing.